Two lingering world bugs need fixing and locking down with tests. A zombie killed while it is mid-swipe still hurts the player when its swing would have landed. And a ragdoll piece that is already at rest on its very first frame apparently never counts as settled, so it never despawns. Dead zombies should do no harm, and every ragdoll piece should clear away on its timeout.

In ZombieAI, the attack schedules ApplyDamageLater, which waits out its delay and then, whenever GameRoot.instance is not null, measures the player's distance before applying damage. Nothing checks whether the zombie died during the wait, so a kill landed mid-swing still hurts the player. I could stop the coroutine from the death path, but that ties two places together. Checking at fire time that pattern is not BehaviourPattern.Death is one local condition and covers any way the zombie dies. In the test I spawn a zombie in reach of the player, run until the "Zombie Swipe" animation plays, apply 20 damage through its DamageManager, run 0.6 seconds, and assert that nothing logs "Zombie > attack" and that the player's health is still 100.

For ragdolls, my guess is that RagdollInteraction only treats a piece as settled after it has first been seen moving. A piece that is still from the start then never starts its despawn countdown. I still need to confirm that in the settle logic before changing it. The test builds a bare piece with a kinematic Rigidbody and despawnTimeout set to 1, and asserts the piece is gone within 3 seconds. The existing sunbather test keeps covering the normal fall, settle and kick path.